Reading multi-block pages, PDFs and multi-frame images with AdvancedOcr gives wrong or incomplete results. When a PDF path is invalid, it prints a warning but still tries to load the file. Page line and word lists stop after the first text block. The PDF extraction error says "Details: 0" instead of the real cause. Frames split from multi-page images are re-encoded rather than copied, and their resolution should be preserved. The page confidence should also use the Tesseract wrapper's current API. Every page should come back complete, with accurate errors.

Right now, when the PDF path check fails, the loop only writes the console warning. It then falls through into the try block that opens the file, so a path already known to be bad is processed anyway. A `continue` after the warning skips it, as the message promises. The FileLoadException text is an interpolated string that contains `{0}`, a leftover composite-format placeholder. Interpolation turns that into a literal 0. Using `e.Message` puts the real cause in the text, and the inner exception stays attached.

The word and line walk is the serious bug. The outer loop advances with `resultIter.Next(PageIteratorLevel.Block, PageIteratorLevel.TextLine)`, which probably returns false once the next text line falls outside the current block. The walk then ends after the first block, and every later paragraph or column never reaches Lines or Words, while BlockText still holds the full text. Advancing with `Next(PageIteratorLevel.TextLine)` moves across block boundaries, and the inner word loop already stops at line ends. The crop-memory cleanup after the loop stays as it is. A test should draw text in two separated regions and check that Words covers both, not only the first. The confidence read also moves to `GetMeanConfidence()` to match the wrapper's method form, still filling `page.Accuracy`.

For frame splitting, the current code saves each frame to a MemoryStream as TIFF and wraps it with Image.FromStream. That leaves one stream open per frame for the life of the bitmap and depends on the TIFF encoder and decoder both behaving. Constructing `new Bitmap(image)` after SelectActiveFrame copies the active frame directly with no codec involved. A plain copy may not keep the source DPI, though, and the image preparation probably relies on HorizontalResolution when deciding whether to upscale. So I copy the resolution across, but only when both values are positive, so a zero or missing resolution never reaches SetResolution. The caller's bitmap is still left on its last frame, and the doc summary needs to say copying instead of TIFF re-encoding.

Tests should check the following. A multi-frame TIFF yields one page per frame with the right text. An invalid PDF path yields no page for it. A corrupt PDF raises a FileLoadException whose message includes the underlying detail.